The test for cancelling a fee receipt only checks the first fee item after cancellation, so a cancel that leaves the second item's paid amount in place would go unnoticed. The test should confirm that every item's paid amount drops to zero. Its row checks should also use the same culture-independent row formatting as the other data-layer tests, so results read and compare alike everywhere.

Right now the test builds its own "id:due:paid" strings from r[0], r[1] and r[2] of DanhSachKhoanNopLePhi_ThiSinh(7, 2026). After Update_BienLaiThu_LePhi_HuyPhieu it reads only Rows[0]["Da_nop"] and compares its ToString() to "0". So item 2's paid amount is never checked after the cancel, and the check depends on how that value prints by default. The shared test helper now has StandIn.Rows, which joins every column with "|", formats numbers invariantly as "0.##" and dates as yyyy-MM-dd. I use it for both checks, the one before and the one after the cancel, rather than keep a separate inline format in this test.

The helper prints every column in the ItemArray, not just the first three. So "1|300000|250000" and "2|50000|50000" also fix the result at exactly three columns in item order. That is stricter than before and probably right. If the query ever returns an extra column, this test fails and needs updating. The check after the cancel then pins down that both items keep their due amounts, 300000 and 50000, and both show 0 paid. The receipt lookup and single-row asserts stay as they are.